The league raid test is brittle in two ways. The wait after tapping the league button is sometimes too short for the screen to load. The reward check passes as long as "リーグ（" appears anywhere in the serialized presents. The test should give the screen enough time and confirm that a present actually carries the league reward text.

Right now the League command sequence taps Footer/Object/LeagueBtn and then waits 200. The tests then check the settled season: class 2, 130 history points, and a point counter reset to 0. For the reward, the assertion only looks for "リーグ（" somewhere in presents.ToJsonString(). That substring could show up in any field of any present, and it also depends on how the JSON serializer escapes non-ASCII text. So the check can go wrong in both directions. I'm raising the wait to 300, which matches the wait after the title consent in Home, so the league screen is probably ready before the next commands run.

For the reward, I'll iterate presents.AsArray() and require that some entry's "explanatory" string starts with "リーグ（". This ties the assertion to the field that actually describes the present. One edge case: a present without an "explanatory" field would cast to a null string and throw in StartsWith. I'm assuming the server always sets that field, but it needs checking.